The hat manager, like the hair and handheld managers next to it, uses vague names that make the reward-lock logic hard to follow. These are the static `num` that InstanHat reads, a `bo` flag for whether an icon is created, a loop variable called `scene` that actually holds entries of the level 8 reward list, a throwaway `ret`, and a `Go` parameter. The names should say what they mean: which index is the reward item, whether the hat is visible, and which object InstanHat works on. Behaviour must stay exactly the same, including the lock keys written to PlayerPrefs.

Right now ManagerHat goes through hatList, and for each hat it checks every entry in LevelTableParse.levelList[8].starMatchList. When a hat's resource matches an entry, the hat counts as a reward item. If its PlayerPrefs key is missing, the method stores 0 and saves. If the key is missing or 0, the hat is hidden. The static `num` is set to the index of each match. InstanHat later uses `num` to label and number a single icon that gets a fixed sprite. The logic works, but the names hide this: `bo` says nothing, `scene` suggests levels rather than prizes, and `num` could mean anything.

I am going with a pure rename. The boolean and index will read as `isShown` and `prizeIndex`, the loop variable as `prize`, and the parameter as `hatGameObject`. I am also inlining `ret` into the comparison, because it is used only once. I considered tidying more, for example pulling the lock check into a helper shared by the three managers. I rejected that, because it changes structure in a step meant to change only names. The hair and handheld managers repeat the same pattern and get the same renames, so the three files stay parallel. Their `prizeIndex` and `isShown` will match.

Some edge cases have to survive unchanged. `prizeIndex` is still overwritten on every match, so with several reward hats it ends on the last one. If no hat matches, it stays 0, and InstanHat then labels hatList[0]. The PlayerPrefs side effect in the else branch must stay in the same place and keep the same key. Inlining `GetInt(...) == 0` keeps the same comparison. The doc comment that mentions `num` has to be updated to the new name. The field is private and the parameter name is local, so renaming them should not break callers. Still, I should confirm that nothing passes `Go` as a named argument.

Because this is a rename, a test would pin down behaviour rather than names. With a reward hat whose key is absent, the hat is hidden and afterwards the key exists with value 0. With the key set to 0 it stays hidden, and with the key set to 1 it gets an icon. After the setup loop, InstanHat adds one icon whose text and hatNo come from the last matched reward hat.